The Song.Start test helper decides whether to sign in by checking whether an API session exists. When a run has signed in but has since left the menu, the helper skips the sign-in and then fails to open the song from My Songs. It should use the menu when the game is already there and otherwise go to the menu first, so tests can call it from any state.

Today Start picks between run.ToMenu() and run itself by testing run.Api == null. That test answers "has the game signed in", not "is the game at the menu". OpenSong works from the My Songs row, so it needs the out-game scene. If a test calls Start after a song has been played, or from any state where Api is set but the scene is not OutGame, the helper goes straight to OpenSong in the wrong scene. The fix is to check run.InScene(eScene.OutGame) and call ToMenu() whenever that is false.

I am keeping ToMenu as the single way to reach the menu rather than adding a special path for each state. That assumes ToMenu can cope with a run that is already signed in but sitting in another scene, and I still need to check that. The doc comment also needs its wording changed from "the game runs already" to "the game is at the menu already". A test should call Start twice in a row, with the song finishing in between, and confirm the second call still opens the popup.